The popups component that opens the sharing popup no longer builds: its reference to ViewContext does not reach the UI helpers it means. It should compile again, with the sharing popup shown with the same snapshot-back showing behaviour and scale as before.

When the sharing popup is created, the call passes a showing behaviour built with ViewContext.ShowingBehaviorHelper.ConfigureScale around ViewContext.ShowingBehaviors<AbstractNode>.SnapshotBackShowingBehavior(). It sets ScaleTo from GameViewContext.View.TransformModel.Scale.X. Inside namespace BRITEVEX.Machines.Slots.Components.PopupsComponents, the bare name ViewContext probably binds to something closer than the SF.Common.UI type. That could be a member, a type or a namespace fragment with that name. So the lookup of ShowingBehaviorHelper and ShowingBehaviors fails.

I could add a using alias or rename whatever shadows it. Instead I write the full name, global::SF.Common.UI.ViewContext, at the two places it is used. The global:: prefix keeps nested namespaces from grabbing SF as well, and it leaves other uses of ViewContext in the file alone. Other files need their own missing usings for the build to pass, and those still need a look. The check here is that the project compiles and that the popup still gets the snapshot-back behaviour, scaled to the game view's X scale.